Across the SelvoLio views, code-built grid styles refer to the padding property through a bare `Layout`. That name is ambiguous, or likely to become so, and it breaks or threatens the build. Every one of these style builders should compile unambiguously and keep the same zero or safe-area padding.

Each of these views builds a `Style` for `Grid` in code. It adds setters for margin, for padding (zero, or `PageHeaderSafeAreaPadding` through a `DynamicResource` in the header style here) and sometimes for row and column spacing. The padding setter uses `Layout.PaddingProperty` with no qualifier. `Layout` is probably resolvable to more than one type in these files, likely because of the `Microsoft.Maui` namespace, or it may become ambiguous from another using or type. So the simple name is fragile, even though `View` and `Grid` resolve fine.

I'll fully qualify it as `Microsoft.Maui.Controls.Layout.PaddingProperty` at every site. A using alias would also work, but it would have to go into every file, and it hides the intent. The inline name is explicit and works no matter what each file imports. The values stay the same, so runtime behaviour doesn't change. I still need to search the other views for any leftover bare `Layout.` references. The real check is that the project builds and the grid padding still comes out as before.